When the nuke power-up is picked up again while it is still active, the extra crabs it grants are only sent if the crab run is still looping. If the last crab has already gone out, the new crabs are counted but never sent, so the stacked pickup is wasted. Every stacked pickup should reliably send its crabs, whether or not the earlier run has finished.

Right now StackableActivate adds 1 plus SkillNukeEnhance to remainingCrabCount and calls base.StackableActivate, which only extends the duration. ActivateCoroutine re-reads remainingCrabCount on every pass, so crabs added mid-run do get sent. But once the loop exits and the crab is parked (PlayKingMountMoveCenter, crab deactivated), nothing starts the loop again, and the count just sits there. The fix is to restart ActivateCoroutine from StackableActivate when no run is in progress and there are crabs waiting.

To know whether a run is in progress, I track a bool that is set when the coroutine begins and cleared at its very end, after the crab is deactivated. I prefer this to keeping a Coroutine handle, because the flag has to stay true through the tail of the run after the loop ends. Otherwise a stack during that tail could start a second coroutine, and two coroutines would drive the same crabTransform. One edge case still needs a look: if the object is disabled mid-run, the flag would stay true. A test should stack a pickup after the last crab finishes and confirm the new crabs are sent. It should also confirm that stacking mid-run never starts two coroutines at once.